The friend recruit activity screen starts loading its background and character textures in a way that is detached from the screen's lifetime. The load keeps running after the screen is closed, and the textures are not released when the screen is torn down. The screen's texture loads should be tied to its lifetime so that nothing outlives it and everything is released on close.

Right now the two texture paths go into a list, and LoadAssetGroupAsync runs as a coroutine on UIManager.GetInstance(). The existing comment says this is deliberate, so the load survives deactivation of this object. That same choice means the coroutine is owned by a global object and can finish after the screen is gone. Its callback then writes into _texBg and _texChara on a dead screen, and nothing ties the loaded assets to the screen's teardown. The screen already has a _resourceHandler that it passes to _missionContent.InitData, so the subviews probably already register their loads there.

I'll register each path with _resourceHandler.Add, one entry per texture, each with its own callback that assigns its texture. Teardown then unloads both, and the loads share the screen's lifetime. Splitting the callback also means the background no longer waits for the character texture, and each one is set when its own load finishes. I still need to check that the handler's teardown cancels pending callbacks, or at least doesn't invoke them after release. A test should close the screen mid-load and confirm that neither texture callback fires afterward and that both assets are unloaded.